Several test files set the seed corporation's roll-call step order by posting a hand-written JSON string to tenkojunbansettei/update/. The escaping makes these lines hard to read and easy to break. Tests should state the call type, step and order directly, without repeating the request body.

The Licence helper in this test file begins by posting a literal, escaped JSON body to tenkojunbansettei/update/. That body sets shori_jun 0 for step 0020 of call type 1 under corporation 0001. Two other places build the same body: one interpolates callType and step in a loop, and the other hard-codes step 0140 with order 3. All three repeat the same four field names. The only values that change are the call type, the step code and the order, and getting a brace or quote wrong in that escaping is easy.

I'm adding an Order(callType, step, order) method to the TenkoServerTests.Server class. It sits next to Post and builds the same body with hojin_code_match fixed at 0001. The XML comment notes that 0 means "not scheduled." I'm not adding a general JSON builder because every current caller only needs these three values. Here the call becomes server.Order("1", "0020", 0). It should post exactly the body the old literal posted. The jomuin/update/ post right after it stays a raw Post. After the switch, the existing tests should pass unchanged, since the request bodies are the same.